The "X-PoweredBy" header name is typed out as a bare string in several places. The middleware that checks it and the providers that send it all repeat the literal. That makes drift or typos easy. The checker and every sender should share one definition of the header name so they can't disagree.

Right now, when a route descriptor has EnableXPoweredByAthorization set, the authorization middleware looks through the request headers for a key matching the literal "X-PoweredBy". It compares both the key and the value after ToNormalString(), and checks the value against CONFIGURATION.XPoweredValue. The providers add the same header with their own copies of the literal, both through request.AddHeader and through client.DefaultRequestHeaders.Add. Nothing ties these copies together, so renaming the header in one place would quietly break the check.

The shared attribute RequireXPoweredAttribute in xCommons.Attributes is the natural home for the name. I'll expose it there as HEADER_NAME and reference it from the middleware and from every provider call site. I'd rather not add a new constants class, because that would split the concept away from the attribute. Behavior should stay the same only if HEADER_NAME is exactly "X-PoweredBy", and I still need to confirm that. The normalized comparison stays unchanged. A test should send a request carrying the header produced by a provider and assert that the middleware accepts it, and that a request with a wrong value is still rejected.